In the method that sets up the disc-follow object, the hand's transform sits in a local variable whose name, derelt, is unclear and says nothing about what it holds. I want it renamed so the parenting and copying code reads plainly as working from the hand, with no change in behaviour.

The method stores dh.transform in a local called derelt. It then creates an "HNR_DiscFollow" GameObject on the same layer as dh, makes it a child of that transform's parent without keeping world position, and copies the local position, rotation and scale onto it. That way the new object stays in the hand's space after the item is discarded, as the nearby comment says. The code does the right thing, but the name derelt hides that this is the hand's transform, so anyone reading the sibling setup has to look back to see what is being copied.

I am renaming it handT, which fits the dh and Hand naming in the same method. It is a purely local rename covering the declaration and the four places that read from it. No other code refers to it, so nothing else needs to change. The null guard on dh, placing and palm still runs before the transform is read. Since behaviour is the same, the useful check is that existing tests still pass: the follow object should keep the same parent and the same local transform as the hand.